The transfer code imports namespaces and declares aliases it no longer uses, among them Business_Logic, Transfer_Model, RestSharp, RazorEngine.Templating and the source-data layer. These tie the business layer to projects and packages it does not need, and they get in the way of building it on its own. Only the directives that are really used should remain.

At the top of this file the using directives pull in BLL.TransferData.Business_Logic and BLL.TransferData.Transfer_Model, plus RazorEngine.Templating, RestSharp and DAL.TransferData.SourceData. There are also aliases for Attendance, Group, Permission and User. From what the file still relies on, it probably needs only the Basic_Data types, DAL.DestinationTransfer, Dapper, RazorEngine itself and System.Data, together with the Location, Insurer, GeneralType and Currency aliases. The other directives and aliases look like leftovers. They make the file depend on layers it does not touch, and the Attendance alias is a possible source of confusion because an Attendance type also exists under Basic_Data. The same cleanup is happening in sibling files, and shared config and template lookups are moving into a small common repository.

Deleting only the directives is not enough. I still need to grep this file for any bare reference to Group, Permission, User, Attendance, RestClient or a Razor templating call before I drop the import that resolves it. If a reference like that exists, it has to be fully qualified, or the directive has to stay. There is no behaviour to test here. The check is that the solution compiles cleanly and that the command-line job runner still runs each job as it did before.